The point-of-sale UI tests leave two important paths untested. Nothing checks that printing a saved sales invoice produces a report containing the right item. Nothing checks the cashier-side return, where the clerk types in the number of an earlier invoice and picks its lines from a popup. A regression in either path would go unnoticed. The tests should cover both: a printed invoice shows the item that was sold, and a cashier return of a whole invoice saves a new return whose net equals the original's 34.5. The suite should also stop repeating the same invoice-building steps in every test.

Each test opens forms through `Open(Of T)` and tracks them in `Opened`. The teardown disposes those forms and deletes every invoice code in `Saved` from `AllInvoices`, `AllInvoicesDetails` and `AllInvoicesDetailsPayment`. The `Answer` timer does two things. It clicks Yes on any message box, recording the box's text in `Shown`. It also confirms a modal `FrmPaymentInvoiceBooking` by clicking `BtnOk`. Edit-payment, return and delivery all start from the same eight lines: open `FrmSalesInvoices`, press New, pick cash, enter item 1 with quantity 3, add the line, save, then read `LastCode(9)` and add it to `Saved`.

I want to add coverage for two things. The first is the print button on the sales invoice. Pressing it opens a `Reports.FrmMainReport`, which the test does not open itself through `Open`. `Opened` would never see it, so teardown has to find stray report forms in `Application.OpenForms` and dispose them. Otherwise report windows pile up between tests. In the existing save/find/delete test I press `BtnPrint` before the delete. I take the last open `FrmMainReport` and assert that the first row of `ReportTable()` has `ItemID` "1". I should check that `ReportTable` is reachable from the test assembly. If it isn't, the report form probably needs a small change to expose it.

The second is `FrmReturnSalesInvoicesCashier`. After the clerk enters an invoice number, leaving the field pops up `FrmShowOragnalInvoice` as a modal dialog. Under test nobody is there to click it, so the run would hang. The timer already handles modal dialogs in this way, so I extend it. When it sees a modal `FrmShowOragnalInvoice`, it clicks `BtnSelectAll` and then `BtnAdd`, taking every line offered. This is simpler than adding a test-only hook to the form, and it follows the pattern the payment dialog already uses. I still need to confirm those two buttons are accessible from the tests, as `BtnOk` is on the payment form.

The leave handler `TxtInvoiceSalesNo_Leave` is private. Focus events do not fire reliably on a form that was never shown interactively, so I invoke the handler directly through reflection with non-public instance binding flags. Then I pump `Application.DoEvents()` so the grid fills. The test sets the text to the `InvoiceID` of the invoice it just saved. It asserts the grid has exactly one row, because the original had one line. It saves and checks that `LastCode(10)` moved past its earlier value. The new code goes into `Saved` for cleanup, and the test asserts the return's `NetInv` is 34.5. That figure is the full value of the original, which suggests quantity, price and tax all came across.

Since four tests now need the same sales invoice, I pull those steps into a `NewSalesInvoice` helper. It returns the code and has already added it to `Saved`, and edit-payment, return and delivery call it too. The return and delivery tests record their `Before` code after calling the helper, so the order is kept.

One edge case: the timer clicks the cashier popup every time it ticks while the popup is modal. If adding closes the dialog, that should happen once. If it doesn't close, repeated clicks might add lines twice, and the row-count assertion of 1 is what would catch that. The 34.5 net assertion also catches partial quantities or lost tax.